The paid-membership purchase flow is tested twice: once in MembershipTests through a session built on FeatureApiClient, and again in PublicApiTests through the public API client. The two tests overlap heavily, so purchase changes have to be mirrored in both, and each holds some checks the other lacks. I want one end-to-end purchase test in PublicApiTests that carries every check the membership version holds that the public one lacks, so the flow is covered once and completely.

MembershipIsBoughtOnlyWhenTheOrderIsPaid adds a 30-day plan, logs in and creates an order. It checks that a repeated CreateOrderAsync with the same idempotency key returns the same order id, that checkout is READY, that syncing leaves the order PENDING, and that membership reads "会员已到期" before payment. After api.Pay it expects PAID and GRANTED and "剩余 30 天". It then creates a second order, closes it expecting CLOSED, and expects OrdersAsync to list two orders. The public API purchase test already follows the same path with its own plan, checking the checkout URL shape, "剩余 90 天" and that paying twice throws. What it lacks is the idempotent-key check and the close-and-list check, so I move those over and delete the membership version.

I reuse one key for both CreateOrderAsync calls and assert the ids match, before checkout, so the dedupe is pinned on a fresh order. The second order is created after the first is paid and the repeat Pay has thrown, so the first order's state is already settled when I close the second and count two orders. That count also pins that a closed order is still listed. Whether the public test already covers the READY status, the PENDING sync and the "会员已到期" text before payment still needs a look. If it does not, those checks belong in it too, so nothing is lost when the membership test goes away.